The settings screen leaves out two things the cash desk needs. On the marking tab it asks only for the certificate, not for the client id and secret, so the marking client cannot sign in unless someone edits those values elsewhere. On the devices tab there is no way to choose the sales address. Without it the till (Frontend.LoadTodayDiscounts) does not know which address's products of the day to sell. The screen should let the user enter all three, save them with OK, and show them again after the application restarts.

Today SettingsViewModel loads the markups for the current address, the list of certificates with the selected HsCert, the check printing type and the terminal type, and OK writes them back into the single Settings row. The stored settings probably already hold the marking client id and secret and a StaticAddress reference, since HsClient and Frontend.LoadTodayDiscounts read them, but nothing on this screen reads or writes them. So a fresh installation has no way to fill them in from the UI. I'll add HsClientId, HsClientSecret and StaticAddress to the view model, load them in Load and write them in OK next to the certificate and devices. I'll also update the class summary so the marking tab lists the id and secret, and the devices tab lists the sales address.

The address needs more care than the two strings. A selector bound to Addresses only shows a selection when it holds one of those exact instances. So in Load I'll pick the entry from Addresses whose Id matches the stored StaticAddress, using FirstOrDefault. If nothing is saved yet, or the saved address is no longer in the list, the selection stays empty and nothing fails. In OK I won't attach the screen's detached Address to the session. I'll load it by Id with s.Load<Address> and write null when no address is chosen.

The settings object lives past the session it was read in. The shell's settings reload and AppBootstrapper.InitDatabase both close their session after explicitly initializing Markups and Waybills. StaticAddress is a many-to-one reference and is probably a lazy proxy, so reading its Name later would fail outside a session. That is exactly what the till does. I'll add NHibernateUtil.Initialize(settings.StaticAddress) in both places. The bootstrapper matters most, because it is what the next start uses.

The existing settings test needs to cover the new fields. For the marking sign-in, it should start a local Marking.Server.MarkingServer on port 18310, register a member and a client "pharmacy"/"secret", point HsUrl at it, turn on DebugUseTestSign and save the settings. After OK, new HsClient(saved, null).Validate() must succeed with the stored id and secret. For the address, the test picks the only entry in Addresses. It then asserts that the saved StaticAddress.Name is "Ленина, 1" and that a second AppBootstrapper.InitDatabase(config) returns the same name. That second check proves both the write and the eager initialization.

I'll also stop calling settings.Load() directly in the test. The shell isn't shown, so the test should activate the screen through IActivate the way an active shell would, and wait for the first value of DbReloadToken before touching the screen. That way the test runs the real activation path instead of a shortcut. The existing checks on markups, the certificate thumbprint, the KKM and terminal types, IsNew and the empty shell items stay as they are.